Tidy two spots in the character panel code without changing behaviour. The loading-bar fill computation carries a redundant cast, and the loop that clears old entries casts each child by hand. Both should read more simply so the panel code is easier to maintain.

In the populate loop, loadingBar.fillAmount is computed as (float)i/(float)(headEntries.Length - 1) when there is more than one head, and 1f otherwise. Once i is a float, the division is already floating point, so the second cast adds nothing. I drop it and keep the Length > 1 guard, because that guard is what prevents a division by zero when there is a single head. The result stays the same: 0 on the first entry and 1 on the last.

In the cleanup, foreach over entryParent yields object, and each item is then cast to Transform. Typing the loop variable as Transform does the same cast implicitly, so I can remove the separate local. Everything stays as it is: the filter that skips entryProto.transform and entryParent, the existing comment noting that the parent check never matches, and the populateJob kill. A test should confirm that the fill is 1 for a single head and runs from 0 to 1 for several heads, and that clearing leaves only the prototype entry behind.